When a full-screen transition plays, it closes every open dialog once it covers the screen. That suits trips between screens. It is wrong for holds of a registered transition type such as account recovery, where the player expects to find their dialogs still open afterwards. Registered-type transitions should keep dialogs open. Default and random transitions should still clear them.

Right now `Show(type)` looks up the type in `types` and falls back to `defaultTransition`. Either way it calls `ShowPrefab`, which instantiates the prefab under `layer` and passes `dialogs.CloseAll` to `Play`. So every transition closes the dialogs, and there is no way to say otherwise. The cause is that `ShowPrefab` always hard-wires `CloseAll`. I want the caller to decide, so `ShowPrefab` gets a `closeDialogs` flag. When it is false, `Play` receives an empty action. I keep the callback slot rather than passing null, because I'm not sure `Play` handles null. Another option is a separate "hold" prefab method, but the flag is smaller and keeps a single instantiation path.

`Show` passes false when the type is found and true on the fallback. That means a null type or an unknown type still closes dialogs. `ShowPrefab` is public, so every caller has to change. `ShowRandomTransition` passes true to keep its current behaviour, and any other callers still need a look. A test should pin down three cases: a registered type leaves the dialogs open after the cover point, a null type closes them, and an unknown type closes them.